The core risk tests still check a confirmation flag on the results of the pattern checker's Validate and the scorer's Score, and an empty missing-context list on the assessment result. Those members are being dropped, so the tests should stop depending on them while still covering level, triggers and backups.

Today the blocked-pattern test asserts Danger, a true RequiresConfirmation and three triggers. The calm-scoring test asserts Low, a false RequiresConfirmation and no triggers. The assessment test asserts Confirm, RequiresConfirmation, the workbook as the only backup target and an empty MissingContext. On the checker and scorer results, the confirmation flag only restates the level. A Danger result needs confirmation and a Low one does not, so asserting it adds nothing. Once those members go away, these tests would not compile. I remove only those assertions and do not rewrite them against some other member.

The remaining assertions still pin what matters. A later, lower finding must not lower a blocked level, and the trigger count stays at three. The calm case has no triggers. The assessment result keeps RiskLevel, RequiresConfirmation and BackupTargets checks. Other uses of the dropped members across the project probably still need a look.